Two problems show up in the site context panel. First, buildings on a street with a blank name are grouped under the wrong street, or under a group that is only a name with no street item. Each such building should be grouped under its own street and shown with the generic "unknown" name. Second, entering edit mode clears the visible selection and highlight, but items selected or highlighted earlier still act as if they were. The user then cannot simply select them again. Both should behave correctly.

When building groups are built, every distinct street of the buildings is first looked up by `street.Name` in `streetLookup`. If there is no match, the street gets a group with a name and no item, and that group is left out of `buildingGroupLookup`. The fallback for a blank-named street then uses `view.Item` from the lookup, not the street itself. A blank or whitespace name is a poor key. If several unnamed streets share it, a building can be grouped under whichever street owns that key. If no street owns it, the building ends up in an itemless group. A null name could probably also make the dictionary lookup throw. I will only try the lookup for streets with a non-blank `street.Name`. Blank-named streets skip it and reach the final fallback, which I change to pass `street` itself with `Generic_UnknownItem_Name`. That keeps one group per distinct street. The `out var view` is then no longer needed. The branch in between, which handles named streets, is left as is.

In `EnterEditModeAsync` only `_writeableSelection` and `_writeableHighlighted` are cleared. `_selectionSet`, `_notPreservedSelectionSet` and `_highlightSet` probably back membership checks, so stale entries would make a later select or highlight of the same item look like a no-op. I clear all three together with their collections. Whether other reset paths have the same gap still needs a look.

Tests should check three things. Two distinct blank-named streets give two groups, each keyed by its own street in `buildingGroupLookup` and shown with the unknown name. A named street missing from Streets still gives an itemless group. After entering edit mode, an item that was selected or highlighted before can be selected or highlighted again and appears in the collections.